In the launch screen code, two helpers that run on the disconnected stream state have misleading names. UnablePairNewdeviceButton actually enables the pair button, and DisConnectConnected only shows the disconnected state. Rename them so they say what they do, making the state-handling switch easier to read and maintain.

The switch over StreamType calls two static helpers in its disconnected case. UnablePairNewdeviceButton adjusts the username label size and sets btnPair.Enabled to true. "Unable" reads as the opposite of that, and the casing of "Newdevice" does not match its sibling DisablePairNewDeviceButton. DisConnectConnected re-enables the pair button, stops the timer and, per its summary, shows the disconnected state and resets the OTP countdown. It does not disconnect anything. I'm going with EnablePairNewDeviceButton, which mirrors the Disable variant, and ShowDisconnectedComponent, which fits the doc comment and the existing Show-style helpers.

This is a rename only. The bodies stay as they are, including the duplicated btnPair.Enabled = true, which I'm not cleaning up here. Both methods are public static, so I still need to check for callers outside this switch. Callers in other forms or handlers would fail to compile until they're updated. There is no new behavior to test beyond making sure the project builds and the disconnected state still renders the same way. The same naming cleanup is going into the CustomCommands files.